Several driving controls misbehave. Dragging the steering wheel across the top or bottom of its circle turns it the wrong way. While racing, the keyboard's Horizontal axis resets the wheel to centre every frame, so touch steering does nothing during play. Releasing the brake while the gas key is still held does not bring back engine power. The pause menu also pops up at full size instead of growing in. The wheel should follow the finger everywhere, touch steering should work in play, and holding gas through a brake should resume acceleration. Tests should cover each of these.

In the pan (wheel) controller, the turn direction comes from comparing Mathf.Atan(y/x) of the old and new touch vectors. Atan only spans half a turn and flips sign when x changes sign. So a drag from (0.01, 1) to (-0.01, 1) reads as a backwards step, though it is only a small move past vertical. Using Atan2 for both polar angles and taking the sign of Sin of their difference gives the true short-way direction at every crossing. A test should drag from (0.01, 1) to (-0.01, 1) and expect about 90.6, one small step past 89.4. The full loop should still end at 360. The same controller sets angle from Input.GetAxis("Horizontal")*-90 whenever play is active, which wipes any touch angle to 0. I plan to apply that only when the axis is non-zero. Then a test can unset GameData.isStop, drag from (0.01, 1) to (1, 0), and expect 360 - 51 - 89.4, while RightArrow still gives -90.

For the brake, the J key-up handler resumes gas only if isGasOn is set. In the K-then-J sequence that flag is probably already cleared when the brake goes down, so gas never comes back. Checking Input.GetKey(KeyCode.K) asks the real question: is gas still held? The test presses K, then J, expects motorTorque 0, releases J and expects 50.

StopMenu.Show now sets the scale to zero before the iTween grows it in over 0.3 seconds. Clicking a menu button right after "key P" would then land on a zero-sized menu. So each pause-menu test step needs a 0.3 second wait before its click. The moreGames check also needs that wait after the second "key P".

LevelButtonControl adds LoadLevel to OnClick each time a level unlocks, so a repeat setup would subscribe it twice. I will remove it first so it is subscribed exactly once. Whether a test pins that down still needs a look. These tests do not cover it.